The element-specific commands this element adds to its context menu appear under the wrong menu context. They are tied to the root context rather than to the menu built for the element itself. Users should see them when they open the element's own context menu.

Today CompleteContextMenu calls the base implementation and then adds its own items only when context equals ContextMenuContext.Root. The items act on this element. It notes how many entries the base class already put in the menu so that a separator goes in only when needed. Gating them on Root probably means they show up in the wrong menu, or not in the element's menu. The fix is to test for ContextMenuContext.Element instead. The sibling element class that builds its 'To arc' and 'To polyline' options in CompleteContextMenu has the same Root check and needs the same correction. Keeping the condition and inverting it elsewhere would only spread the mistake.

The separator logic does not change. It still depends on the base class having added items before this class does. While editing, I also drop the using directives that seem unused here, and the build should confirm that. A test should open the menu with ContextMenuContext.Element and expect the element's items, then with Root and expect them to be absent.